The startup code that ends other running RenveNex instances, along with the unhandled-exception handler, wraps simple expressions in needless parentheses: the loop condition, array element accesses, and the cast operand. This makes an already dense section harder to read and review. Tidy these expressions into ordinary C# form without changing behaviour, so the code is easier to maintain.

Right now the loop that walks the result of Process.GetProcessesByName("RenveNex") writes its condition as (i < processes.Length). Every use of the element, whether comparing Ids, calling Kill, polling HasExited or calling Refresh, is written as (processes[i]).Member. In Program_UnhandledException the cast reads ((Exception)(e.ExceptionObject)). None of these parentheses change precedence. Member access already binds tighter than the logical not in !(processes[i]).HasExited. A cast applied to a member-access expression like e.ExceptionObject needs no extra wrapping. So removing them only changes how the code reads, not how it runs.

I'm keeping the scope narrow on purpose. I could also cache Process.GetCurrentProcess().Id outside the loop, dispose the Process objects, or guard the Exception cast with an "as" check, since the comment notes the cast assumes an Exception. But each of those changes behaviour, and they belong in separate, reviewable work. Here the skip-current-process comparison, the swallowed Kill exception, the 10 ms sleep with DoEvents polling, and the trace message text all stay as they are. No new test is really needed. If one exists around the trace output, it should still see the same "### Program_UnhandledException ### :" prefix followed by message, newline and stack trace.